When a notification is toggled off, its on-screen indicator still reappears. It shows up again as long as the tracked object is in front of the camera. Hiding a notification should keep it hidden until it is explicitly toggled back on, whatever the camera does.

Right now LateUpdate repositions the notification instance every frame using WorldToScreenPoint. It then calls SetActive based only on whether the screen-space z is non-negative, so it hides the image when the object is behind the camera. ToggleNotification(false) probably deactivates or otherwise hides the instance. But while _instance is non-null, the very next LateUpdate overrides that and reactivates it whenever z >= 0. Camera visibility and the caller's intent are fighting over the same active flag.

I'll record the requested state in a field, set at the top of ToggleNotification, and have LateUpdate combine it with the z check. I'm doing this rather than destroying the instance on hide, because the existing code creates the instance lazily when it is null and keeping it avoids churn. A test should toggle the notification off with the object in front of the camera and confirm it stays inactive across frames. It should also confirm that toggling it back on restores it, and that it still hides when the object is behind the camera.